In the docking alignment routine that snaps a part to its target port and moves the attached physics parts, several local variables have names that say nothing about their purpose: `deltaRotation2`, `targetPosition`, `lhs` and `vector3`. `targetPosition` is especially misleading, because it holds the part's offset from the docking transform, not a target. Anyone reading or debugging the alignment math has to trace each value back to work out what it is. The locals should be renamed after what they represent, so the rotation and placement logic reads clearly. Behaviour must stay exactly the same.

The routine snaps the heading to the nearest 45 degrees and builds a yaw quaternion from it in `deltaRotation2`. The "2" suffix hints at a first version that does not exist in this scope. Inside the loop over physics-mode parts, `targetPosition` is `viewTransform.position - dockingPosition`, which is the part's offset from the docking point. The name suggests a destination, which is wrong. `lhs` is the new rotation, `rotationBetweenTransforms * viewTransform.rotation`, and it seems to be named after its role as the left operand rather than its meaning. `vector3` is the new world position built from the current position, the rotated offset, and `positionOffset`. Those two values are passed to `SetPositionAndRotation`, and then the offset is subtracted again from `viewTransform.position`.

I plan to rename them `deltaRotation`, `partOffset`, `newRotation` and `newPosition`. This is purely a naming change. Every use of each variable must switch over together: the normalize and console write on the quaternion, and the offset in both the position calculation and the later subtraction. I'll check that `deltaRotation` does not clash with any other local in the method. The region between the loop head and the `SetPositionAndRotation` call also needs a look, in case any old name is referenced there. The existing comment near the offset already describes it as the part offset from the docking transform, so the new name matches it. I'm not touching the math itself. The odd pattern of adding the rotated offset and then subtracting the unrotated one is worth looking into separately, but it is outside this task.

To verify, the method should compile with no leftover references to the old names. Docking a multi-part craft should produce the same part positions and rotations, and the same console output, as before. A test that records the final transforms for a fixed docking setup before and after the rename would pin this down.